The tray models for the E7650 autosampler take their origin as a WPF System.Windows.Point. That ties plain data classes to the WPF UI assembly and stores a drive-step location as doubles. Tray origins should be expressed as whole drive-step X and Y values, with no WPF dependency in the tray models. Existing callers that pass a Point should keep compiling and should behave the same.

TrayBase currently keeps a Point Origin and builds each position from origin.X and origin.Y plus a pitch offset, rounding the sum when it creates each Position. The public constructor forwards to a protected one that takes the Point. HeadspaceTrayBase, FixedTrayBase, every HS_* tray, TrayFactory.Create and the tray list's Relist all pass Point values around, so each of them imports System.Windows only for that type. The origin really means a motor position in drive steps, so doubles are not the right type, and using Point means WPF has to be referenced just to describe a tray. I'll replace Origin with two int properties, OriginX and OriginY, and document them as the first vial's position in drive steps. The protected constructor and the derived tray constructors will take the two ints directly.

I'll keep the public Point constructor as a thin overload that rounds each coordinate and forwards to a new int-based public constructor, so outside callers keep compiling. Anything else that reads Origin still needs a look. Positions are still computed as origin plus (i % columns) or (i / columns) times the pitch, then rounded. With integer origins, an origin that used to carry a fractional part now gets rounded once on entry and not inside the sum. A test should pin position names and coordinates for a headspace tray at zero and at a non-zero origin. It should also check that the Point overload rounds its coordinates.